Loading the string table splits every StrTable line on tabs several times: once to find the highest index, then twice more when filling the array. The wanted outcome is that each line is split only once, with the same table built, keeping the loader simpler and less wasteful.

Right now the loader reads the StrTable lines into a string array. It calls Split('\t') on each line in the first loop to get the largest index. It then calls it twice per line in the second loop, once for the index and once for the text. So every line is tokenized three times, and the same split expression is repeated. I want to split each line once, right after reading, into a jagged array using System.Array.ConvertAll, and have both loops index into the pieces.

I am keeping the two-pass shape because StrTable has to be sized to last + 1 before anything is stored. Behaviour should stay identical: same parse of column 0, same text from column 1. A line with no tab still fails on s[1], and a non-numeric index still throws in int.Parse, just as before. A test should load a small table with gaps in the indices and check the array length and the entries.